Test helpers hold two separate ways of setting private serialized fields by name. One is the Game helpers, the other lives in SessionScene. Tests should rely on a single inspector-like setter, so field-setting behaves the same everywhere. The slider parameter test should stop looping over field/value tuples.

Right now the slider test builds an array of (field, value) tuples and calls Game.Set once per pair. Game.Set finds the field through FindField, which walks up BaseType until it finds a declared field of any visibility. SessionScene already has its own Set that takes a target followed by name, value, name, value pairs, "as the inspector does". Because it is private, tests cannot reach it, so they fall back on Game's copy. I'll make SessionScene.Set public and remove Game.Get, Game.Set and FindField. Keeping both would leave two lookups that might disagree. Whether SessionScene.Set also walks base types still needs a look, because SliderBlockV2 may inherit fields such as "min" or "format".

With the old helpers gone, every caller has to move over: WorldTests, this file, and probably other files that use Game.Set or Game.Get. Any Game.Get caller needs some replacement. The slider test should still confirm that each of min, max, discreteStep, value, suffixe, format and the attached slider and text references lands on the block before the object is activated.